The shared question box that the app reuses answers a later question with the wrong button. Suppose one question is answered with Ja and the next question has Nein as its default. Pressing Return on that next question still gives Ja, because the button that was used last keeps the focus instead of the new default. This can silently confirm something the user meant to decline. Each question should start on its own default button, and a test should hold that behaviour in place.

The box is one instance, MainForm.myMessageBox, and every Show call reuses it. Before the form appears, Show picks the default button with a switch on defaultButton and calls Focus() on gradientFilledButton1, 2 or 3. At that point the box is hidden. Under Mono, Focus() on a control of a hidden form is lost, so whichever button held focus when the form last closed still holds it. After a question answered with Ja, that button is gradientFilledButton1, and Return on the next question presses it, even when that question asked for Button2.

I want to use Select() instead of Focus(). As I understand it, Select() makes the button the form's active control whether or not the form is visible, and the form then gives that control focus when it is shown. The surrounding comment does not say that, and I will reword the comment to say it. A default button that is hidden for the chosen layout still gets no visible focus. I am not changing that part.

The test has to drive two modal calls one after the other. A WinForms Timer ticks inside each modal loop. On each tick it checks which control of the box has focus. If nothing has focus, or the box's title is "1", it sends a mouse down and up to gradientFilledButton1, so the first question is answered Ja by a click rather than by a key. Otherwise it sends WM_KEYDOWN Enter to the focused control. The first call must return Yes. The second call uses Button2 as its default and must return No. The tick handler sends these messages with the Nachricht helper, and I will also change it from private to internal.